The OleDb data provider's short Open overloads, the one taking only the connection parameters and the one that also takes the pooling switch, always fail with "system log not supported". Programs that open the database through these simple calls, including through the IMPDataBaseService interface, cannot connect at all. They should open normally, without the system log.

The three-argument Open rejects any call where useSysLog is true and throws NotSupportedException with CultureStrings.UseSysLogNotSupported. Both convenience overloads, Open(conParam) and Open(conParam, usePool), forward true for that argument, so they always throw. A comment next to the check even admits this. Callers through the one-parameter interface method never reach a working connection. The cleanest fix is to have both overloads forward false, since this provider only supports running without the system log. Changing the check to tolerate true would hide a real unsupported request from callers who ask for it explicitly, so the check stays. The comment gets shortened so it no longer describes the overloads as broken.

The file also imports QuaneRen.MP2003.DBHelper. It seems unused here now that shared pieces such as RDMSCommon and the keys-holder interface live in QuaneRen.MP2003.DataProviders, so I drop it and make sure the file still builds. A test should show that Open(conParam) and Open(conParam, true) succeed. It should also show that Open(conParam, pool, true) still throws NotSupportedException.